The Spider solitaire component is cluttered with redundant `(int)` casts on integer literals. They appear in the PlayerPrefs default value, in the suit-index switch labels, and in the suit-count lookup. These casts do nothing and make simple code look suspicious. We want the casts gone, with behaviour unchanged, and the same tidy-up applied to the similar casts in the Klondike and engine code.

Right now `SelectedSpiderSuitIndex` is read with `PlayerPrefs.GetInt(PREFERRED_SPIDER_SUIT_KEY, (int)0)`. It is then switched on with labels `case (int)1` and `case (int)2` in three places: `Awake`, `GetCurrentSuitModeString`, and the method that returns the suit count of 1, 2 or 4. The literals are already `int`, so the casts are no-ops. The compiled code is the same, but a reader stops to wonder whether some conversion is intended. I'm dropping the casts instead of inventing named constants or an enum for the suit modes. That would be a bigger redesign, and it would touch the stored PlayerPrefs values, which must keep meaning 0, 1 and 2.

The same pattern shows up elsewhere, so I'm cleaning it in the same pass. That covers the Klondike component and its modal's `GetInt` defaults and `== (int)1` checks, the engine's `(int)val != (int)-1` where only the literal's cast goes, and the `(int)Mathf.Max(512, 1)` calls, whose int overload already returns int. No tests are needed beyond a build. The switch and defaults behave exactly as before: 1 selects the 2-suit file, 2 the 4-suit file, and anything else falls to the default.